Two invoice lookups misbehave. Building the invoice dataset from an empty list of invoice IDs fails when it should simply give back an empty result. The "last F/R invoice for a customer" lookup can also pick the wrong invoice when several share the latest date. Both should return correct results.

The method that builds an InvoiceDaraee_DataSet from invoiceIdList assembles an "(" … ")" string by looping over the IDs and probably uses it in an IN clause. With an empty list this leaves "()", which is invalid SQL, so the query fails. The simplest fix is to return the freshly created, empty Set before any string building happens. Reworking the string builder to cope with zero items would still produce a query that cannot match anything, so returning early is clearer. A test should pass an empty list and expect an empty dataset, not an exception.

The other query orders only by LastInvoiceDateFR DESC and takes FirstOrDefault. When a customer has more than one 'F' or 'R' invoice on the same date, the row it returns is arbitrary. I am adding LastInvoiceTimeFR DESC as a secondary sort key. I assume that column sits next to the date in the select list. Its format still needs a look, to confirm it sorts correctly as text. A test should create two same-date invoices with different times and expect the later one.